The SMS sending code has the gateway's host hard-coded into the request URL, so pointing SMS at a different gateway (another environment, or a provider move) means editing and rebuilding the code. The host should be settable from the application's configuration file instead.

Right now the send method formats a fixed URL with the gateway host written into the string, then fills in account, password, message content and phone number as query parameters before issuing a GET through WebRequest. The only thing that varies by deployment is the host, yet it cannot change without a rebuild. I plan to add a fifth placeholder to the existing string.Format call and fill it from ConfigurationManager.AppSettings under a "SmsGateway_Host" key. That keeps the change to a single line and leaves the path, the query layout and the request flow exactly as they are. I prefer this over moving the whole URL into config because the parameter order stays in code, where it is easy to see.

If the key is missing, AppSettings returns null. The formatted URL then has an empty host, and the Uri constructor will probably throw. So the config file needs the new key added, and I should consider failing with a clear message instead of that exception. Whatever goes in the setting must be a bare host, not "http://…", because the scheme is already in the format string. A test should check that the built URI uses the configured host and still carries all four query parameters.